Saving a fixed-salary slip wrongly fails when a staff member's pay comes out smaller than the deductions on the slip. For example, with 28000 payable, 24000 taken off for absence and 2600 of P.T. and P.F., 1400 is due. The screen instead warns "Net Total cannot be negative" and will not save. The slip should save whenever the net pay is zero or more, and the warning should appear only when the net pay really is negative. Until then, heavy-absence months cannot be paid through the slip at all.

When the slip is saved, the form builds its parameter list and then checks netTotal against the value in the total-deduction row of dgvDeduction, which is row 4, cell 2. If netTotal is smaller, it shows the "Net Total cannot be negative" warning and does not save. But netTotal already has the deductions subtracted. So the check compares a figure that is net of deductions with the deductions themselves, and it counts them twice. A month where the deductions are larger than what is left after taking them off gets refused, even though the amount paid is positive.

The fix is to compare netTotal with zero, because that is what the warning text describes. I will also change the comment above the check so it says the deductions are already taken off. I considered the other option the code suggests: compare gross pay with the deduction row. That still depends on reading a grid cell by a fixed row index and converting it, and it duplicates arithmetic that netTotal already holds. Testing the sign of netTotal is simpler and matches the message. Edge cases: a net of exactly zero should now save, since the check is strictly below zero. A truly negative net, for example when absence alone is more than the payable amount, should still be refused with the same warning.

The test should use the Asha fixed-salary fixture and open frmTrainerFixedSalary for trainer 1, month 3. It enters 24000 in txtAbsent and clicks save, then asserts that no message appears and that frmTrainerSalary.netFees is 1400. That pins both the arithmetic (28000 less 24000 less 2600) and the fact that the save is no longer blocked.

While I am in the salary tests, I also want to lock down two nearby setup behaviours. First, when every trainer is marked Fixed but only trainer 1 has a TrainerFixedSalary row, picking "Ravi  Kumar" should prompt that his fixed salary is not set. Saving a 15000 basic should then add his own row and leave trainer 1's 20000 untouched. Second, a basic salary pasted as "15000/-" should be refused with "'0' is not allowed in basic salary.", and no TrainerFixedSalary row should be written.